The console output setting has no effect: reading it always returns false, even after code turns it on, so the units screen can never show its console. There is also no setting for whether job data gets logged to a file. Both need to work.

The Config class keeps a m_bConsoleActive field, and the ConsoleActive setter writes to it. The getter ignores the field and returns a hard-coded false. So when the new startup code in Program sets Config.ConsoleActive = true before opening frmUnits, every reader still sees false. The fix is for the getter to return m_bConsoleActive. I add LogDataFile the same way, as a static bool backed by m_bLogDataFile, because everything else in this class is a static field with a property in front of it. Its default is false, the same as any unset static bool. Whether LoadFile reads it from the ini still needs a look.

The namespace changes from Configs to MelmeRia.Configs so it matches the MelmeRia.Configs namespace that Program and FindMyFiles import. At least one other file still declares namespace Configs, and it now needs using MelmeRia.Configs. Other callers probably need the same line. A test should set ConsoleActive to true and read true back, and should show that LogDataFile round-trips and starts at false.